Two tests in the game's test suite each repeat the same block of setup. The first checks that picking up a weapon of another theme shifts the theme, and the second checks that collecting a shield power-up shows on the HUD. Each test reaches into the game's pickup generator, forces it to spawn now, overrides whatever it rolled with a fixed weapon or power-up, and walks hero 1 onto it. Having this block copied in two places makes the tests harder to read and adds to the cost of writing more pickup tests. The setup should be written once and shared, and both tests should keep checking exactly what they check now.

Both tests currently fetch the private "generateWeapons" field from run.Game1 as a WeaponGenerator. They set "timerToSpawn" to 0 and advance one frame so the pickup appears. Then they overwrite "giveWeapon" and either "weaponType" or "powerUp" so that the random roll does not matter. Finally they put run.Heroes[0] on the pickup's Center and advance one more frame so it is collected. The only things that differ between the two copies are the boolean and which field gets set to which value.

I plan to move this into a small static helper in the test class. It takes the run, the weapon flag, the name of the field to force, and its value. Passing the field name as a string is acceptable because everything here already goes through GameRun.SetField by name. Two typed helpers, one for weapons and one for power-ups, would just copy the same steps again. The helper returns the pickup, because the weapon test still asserts that it leaves the auto-draw set. The power-up test can discard the return value. The helper has to keep the order exactly as it is now. The fields must be overridden after the spawn frame, or the roll made during spawning would overwrite them. The hero must be moved only after that, so collection happens on the second frame.

No behaviour changes. The existing assertions serve as the check: the shotgun type, the pickup being off the draw set, the world being paused, and the "Power: Shield  " HUD text. I keep the comment that identifies weaponType 3 as the Fantasy-theme shotgun at the call site, because the bare number does not say that.